The packet serialisation code calls its buffer-writing overloads, and the SshPacket field-writing override, by an unclear name, c_759a07c9. That makes every WritePayload hard to read and review. The calls should use readable names, with the bytes written unchanged.

In KexInitPacket.WritePayload, the cookie bytes (with offset and length), the firstKexPacketFollows flag and the reserved zero all go through the overloaded SshDataBuffer method c_759a07c9. The name lists already go through WriteNameList. The same opaque name appears across many other packets, for strings, ints and bools. In the SshPacket subclasses it is also the name of the protected override that writes the fields. The clear fix is to rename the buffer overloads to Write and the SshPacket override to WriteFields.

This is a pure rename, and the overloads stay the same. The one risk is overload resolution: Write(0) must still bind to the int overload, and the byte-array call with offset and length must still reach the ranged write. The SshDataBuffer definitions, the abstract SshPacket member and every caller probably have to be renamed together, or the build breaks. A test should round-trip a KexInitPacket and check that the serialised bytes are identical, including the trailing bool and the four-byte zero.